In the custom colour search screen, exporting or importing custom colours ends with a confirmation message, and that message hides the search screen it was opened from. Once the message is dismissed, the search screen does not come back, so the user is left without the screen and cannot export again, import, or exit the workflow normally. Toner editing has a similar gap when it returns without going Home. After export or import, the search screen should be visible again and exiting from it should end the workflow. A UI test should cover the whole round trip.

In the controller for the search screen, the Export and Import cases set Status from the sub-workflow and break, with nothing else. The message those sub-workflows show hides the screen it was opened from, so the search view stays hidden when control returns. AddEditToners is close but not the same: its Home status should close this screen as well. I plan to reshow the view after export and import. For toner editing I reshow it only when ProcessStandardStatus does not handle the status. I could instead change the shared message screen so it no longer hides its opener, but that affects every caller of the notification component. Reshowing the view here keeps the fix inside this one workflow.

The test drives a full export followed by an import. It opens the SearchCustomColor controller on the CustomColor workflow and sends Export. For the common file dialog it finds the form nested in CommonDialog as "DialogForm", types a temp .xlsx path into the drop-down combo box, and clicks the accept button. It then presses OK on the message, does the same for Import, and finally sends CancelledWorkFlow, which should end the run. Under Xvfb there is no window manager to activate a newly shown screen. The message hides its opener as part of activation, so I call Form's non-public OnActivated by reflection on each screen before sending it Export, Import or OK. That is what makes the test reproduce the bug. If the view is not reshown, the harness never finds a SearchCustomColor for the next step.

This also exposes a weakness in the harness watchdog. When no expected form appears for more than 30 seconds, it disposes only the forms in its own shown list. The file dialog and the message are probably not tracked there, so a stuck run may never unwind. I want it to dispose every form in Application.OpenForms. I copy that collection to an array first, because each Dispose changes it while I am iterating.